In the condition-check routine, the local counter that tallies satisfied conditions is named `num`. From that name alone you can't tell it counts met conditions, so the final comparison against `info.conditionCount` or `info.conditions.Count` is hard to read. It should get a descriptive name that says what it tracks. Behavior must stay exactly the same.

The method returns true early in one case, then walks `info.conditions` and switches on each condition type. For the level check it compares the player's role level against the condition value with >=. For the three task checks it fetches the task by id and tests whether its status is 2, 4 or 3. Each satisfied condition increments `num`. At the end, if `info.conditionCount` is <= 0, every condition must be met (`num >= info.conditions.Count`). Otherwise at least `conditionCount` must be met. The name `num` hides that meaning. Every increment and both comparisons read as if they were about some arbitrary number.

I'm renaming it to `metCount` everywhere it's declared, incremented and compared, in one pass so no stale reference is left. The variable is local, so nothing outside this method is affected. I'm not changing the comparisons, the status values or the fallback when `conditionCount` <= 0. A test should pin down that a mix of met and unmet conditions still returns the same result in both the all-required and the threshold modes.